When the fire pushes a block, it moves the wrong way. If the space on the right is free, the block slides left instead, and the left case is mirrored. The block should move toward the side that was checked and found empty.

When the right-hand ray finds nothing, the code sets BlockRight to NullObject and starts MoveRight(). That coroutine waits until Complete equals its flag, clears Complete, and sets Move_Left_.Reset. It then waits 0.2 seconds, sets Complete back to true and clears BlockDown. The coroutine just below it follows the same steps but sets Move_Right.Reset. So the reset flags are crossed, and a comment even documents the crossing as carrying over to the left branch. That mismatch is the bug.

I could swap the coroutine calls in the two ray branches instead, but then MoveRight would still drive the left mover and the confusion would stay. I'll make MoveRight set Move_Right.Reset and have its counterpart set Move_Left_.Reset. The Complete handshake, the 0.2-second wait and the BlockDown reset stay as they are. The comment in the right branch needs rewriting: MoveRight moves the block one unit along +x, the side the ray checked. I still need to check whether anything else relied on the mirrored mapping. A test should place a block with free space on the right and confirm it moves one unit along +x. The mirrored test on the left should confirm it moves the other way.